In the floss editor, deleting the floss at the end of the colour list leaves the list's selection pointing past the end of the shortened list. The Edit Floss and Delete Floss buttons stay enabled even though no floss is selected, so the user can try to edit or delete a floss that no longer exists. After a delete, a selection that no longer matches an entry should be cleared, and both buttons should be disabled. A test should pin this down.

When `ucAailList` refreshes its list, it counts the entries in `mColorList`, resizes `AutoScrollMinSize` and invalidates. It never checks `SelectedIndex`. Deleting the first of three flosses is fine, because index 0 is still valid. Deleting the last one is not. With two entries and index 1 selected, the delete leaves one entry while `SelectedIndex` is still 1. The form probably enables its buttons from that index, so they stay on.

I'll clear the selection inside the list control's refresh: if `SelectedIndex` is at or beyond the new count, set it to -1. Doing it there covers every path that swaps or shrinks the list, not just the delete handler on the form. I could move the selection to the new last item instead, but that would quietly pick a floss the user never chose and leave Delete armed for it. Clearing is the safer choice. I still need to check that setting `SelectedIndex` raises whatever notification the form uses to enable `btnEditFloss` and `btnDelFloss`. If it doesn't, the buttons won't follow.

In the existing delete test, I'll keep the `OnMouseDown` `MethodInfo` in a variable so I can send a second click. That click goes to x=61, which lands in the last cell since the cells are 56 pixels wide, and the test asserts that index 1 is selected. The test then deletes it, checks that the ids are just "2", and asserts that both buttons are disabled. The existing revert-on-close and untouched-file checks stay after it, so the extra deletion must still roll back.